Completing a quest doesn't reliably hand over its item reward. That matters most when the player's inventory can't hold the reward. Turning in a quest that has a reward item should give the player the full count. If there isn't room, the turn-in should fail with a clear message and nothing should be left half-given.

In the turn-in path, the code first checks whether enough targets are eliminated. If not, it replies with the "Цели устранены не все" progress message and returns false. I want the item reward settled at this same point, before anything reports success. The check only applies when quest.RewardItemId is non-empty and RewardCount is positive.

TryAdd can fail outright, or it can place fewer items than asked, reporting that through `given`. Either case should count as no room. If some items did land, I take `given` back out with TryRemoveItem so the player isn't left with a partial reward. Then I reply asking them to free a slot and return false, so currency and reputation are untouched.

The rest of the turn-in path still needs a look to make sure it doesn't add the reward a second time.

The tests should cover two things. A normal turn-in should raise the reward item count by exactly RewardCount, alongside the talons and reputation. A full inventory should change nothing and produce the no-room reply.